In DashboardAppService.GetProjectInfoAsync, the lambdas use the parameter name `@_`, an escaped discard-like identifier. It is hard to read and inconsistent with normal C# style. The parameters should get a plain conventional name, and the query and its results must stay exactly the same.

GetProjectInfoAsync builds a query from the repository's queryable. It groups by TenantId and projects each group into a ProjectInfo with the count and the sums of SumDepth2, SumPulpvolume and SumAshquantity. It then takes the first result through AsyncExecuter. Every lambda except the group one, `g`, names its parameter `@_`. That is legal C#, because the verbatim prefix makes `_` an ordinary identifier rather than a discard. But it reads like a discard even though the body uses it, so a reader stops and wonders. I'll rename it to `x` in the GroupBy key selector and in the three Sum selectors.

The group parameter `g` already reads fine, so I leave it alone. The rename is purely lexical. The expression trees get the same member accesses, so the LINQ provider should translate the query the same way, and ProjectInfo gets the same values. No other code needs to change. An existing test of the dashboard totals, if there is one, should still pass unchanged. At most I would check that the count and the three sums come back as before for one tenant.